When I create a new table from the connection panel, nothing tells me whether it worked. If the create script fails, the error is swallowed silently. If it succeeds, the table list doesn't show the new table until I refresh by hand. I want failures shown to me and successes to appear right away.

Right now CreateTable asks the provider for a create-table script, wraps it in a query model, and awaits ConnectionState.ExecuteQueryAsync. It discards the result. The comment even admits the outcome is not checked. As a result, an error from the database never reaches the user, and the panel's table listing is left stale after a successful create.

I'll capture the result and check its Error string with IsNullOrWhiteSpace, so an empty or blank error still counts as success. On error I'll raise a Snackbar notification with Severity.Error and return early, so no refresh runs. On success I'll call RefreshTable(database), which the panel probably already uses elsewhere, rather than inserting the table into the tree by hand. The comment needs its "not checked" clause dropped. A test should cover both branches: an error shows a notification and skips the refresh, and a clean result triggers the refresh for that database.